The diagnostics list view and the line generator panels no longer compile. Inside the DXM controls namespaces, the bare name `Color` now resolves to the `Color` namespace under Controls instead of `System.Drawing.Color`. The goal is for these panels to build again with the same colours.

The diagnostics code fills a list view and gives each row an empty second sub-item. It sets the foreground to black and shades rows alternately: even rows get White, odd rows get WhiteSmoke. It writes all of these as `Color.Black`, `Color.White` and so on. This code sits in `de.belderio.VideoLibrary.Source.DXM.Controls.Diagnostics`. There, C# name lookup checks the enclosing namespaces before the file's using directives. So `Color` finds the `de.belderio.VideoLibrary.Source.DXM.Controls.Color` namespace, where the light-source panel lives, rather than the drawing type.

I could add an alias for `Color`, but that only helps if it is placed inside the namespace block. It is also easy to lose. Writing `System.Drawing.Color` in full at each use is unambiguous. I make the same fix in both line generator files, which set red, green and blue or three greys on the radio buttons. Other files probably need the same treatment, so I will search for bare `Color` uses. The check is a clean build, with the row colours and the radio button colours unchanged.